The typed data table has a separate CalculationID column next to U_BXPClID, so the calculation link is held twice. Code that reads or writes CalculationID gets a value that is never stored to or loaded from the U_BXPClID field. CalculationID should be the same column as U_BXPClID, so both names always give the same value.

Right now InitClass creates two independent string DataColumns, "U_BXPClID" and "CalculationID", and adds both to the table. InitVars looks each one up by its own name. Anything set through the CalculationID accessor lives only in that extra column, and rows filled from the U_BXP field leave it empty. The friendly name should just be another name for the user-defined field. Sibling tables are being handled the same way: CostSchema, PriceSchema, BookingCode and WorkCenter there all become aliases of their U_BXP columns.

So in InitClass I point columnCalculationID at columnU_BXPClID and stop adding a second column. In InitVars, which runs against an existing Columns collection, I resolve it through base.Columns["U_BXPClID"], because a column named "CalculationID" will no longer exist. I still need to check callers that use the string name "CalculationID" for rows, filters or XML. Those would now fail or miss, and they probably need the U_BXP name. A test should check that a value written through CalculationID reads back through U_BXPClID, and that the table no longer carries a separate CalculationID column.